The Electron shell tests leave two behaviours unchecked. The first is "update now": when the user asks for an update, the shell should launch the updater that sits beside the installed app, with the check-now, minimal-user-action and restart-app options pointing back at the main executable, and then exit. The second is logout with a signed-in user kept locally: logout through the default browser should end the session at the sign-in service and reply with success. Both need tests so that regressions show up.

The existing logout test covers only the case with no local user, where the reply data is "UserLocal_NotFound". Nothing exercises the path where a user is registered and the sign-in service has to drop the session. Nothing covers the "update-app-now" IPC message either. That flow depends on where the app is installed, because the updater lives outside the resources/bin folder, and today the test harness cannot tell the shell where that is.

I'll give ElectronShell an optional install argument that passes "--install <folder>" to the shell process. That way the test chooses a temporary install root and checks what was started, without relying on a real installation. I'm assuming the shell, run this way, writes the command it would start into updater.log in that folder; I still need to confirm this on the shell side. The test waits for "app-exit" and then reads the log. It expects the updater path relative to app/resources/bin, three levels up, followed by "/checknow", "-minuseractions", "-restartapp" and Main.exe two levels up. I compare the raw joined paths, with their ".." segments, rather than normalised ones, so the test pins down exactly what the shell builds.

For logout, I'll extend the same test instead of adding a new one. It starts the cloud and online service hosts, signs in to get tokens, and registers the user through api/UserManagement/RegisterUser. It then repeats the logout IPC, waits for "USER_LOGOUT_SUCCESS", and asserts that the service has no sessions left. Checking the service's sessions, and not only the reply, proves the session really ended.